Enemies that walk out of the fire trigger zone keep burning. The exit handler only resets an enemy's fire state when that state is already off, so for a burning enemy it never resets anything. On leaving the zone, an enemy's fire state should be cleared so the burning stops.

Right now the exit handler checks the enemy tag, fetches the HealthController, and clears startFire and isInFire only when isInFire is already false. That is backwards. For an enemy that is actually burning, the block never runs, so the flags stay set, and the damage loop in isInFireDamage keeps going for as long as isInFire or startFire is true. The header comment states the same inverted rule, so it needs rewording to say the flags are cleared on exit. I'm flipping the guard to test for the burning state rather than dropping it. That keeps a redundant clear from running on an enemy that isn't burning. Strictly, if startFire alone were set this guard would still skip it, so I'll check that the enter path always sets isInFire.

The rest of the exit block stays as it is, including whatever it does with the on-fire object. Alongside this, HealthController's fire damage is becoming a repeating Invoke with CancelInvoke instead of a blocking while loop. That timer stops only when the flags read false or health reaches zero, which makes a correct exit handler essential. A test should enter the zone, exit it, then assert that isInFire and startFire are false and that health stops dropping after a further wait.